A drive's page shows its performance, health and temperature indicators only as they were when the page was opened. The health check keeps refreshing its reading of the drive, but an open page never picks those readings up, so it can show stale and misleading numbers. The page should follow each new reading of its own drive and update its indicators, and it should ignore readings that belong to other drives.

Right now the constructor sets the critical values from AppSettings, copies Drive.h into performance, Drive.g into health and Drive.e into temperature, and then it never touches them again. The temperature tray-icon pixel is also set once, through TemperatureConverter with the scale from "CurrentTempScale". The health check probably keeps one record per drive and refills it in place. That means the page already holds the right object, but nothing tells it that the object's fields have changed.

I'll move the four value assignments into a private ShowRecord method and call it from the constructor. I'll also subscribe to EventKind.SmartUpdated on EventBus.Instance(). Polling with a timer would also work, but the bus already announces new readings, so the page should react to those. The handler checks the snapshot's Value by reference against Drive, because one record per drive makes identity the right match and other drives' updates are skipped. The callback most likely runs on the health-check thread, so I marshal to the UI thread with BeginInvoke. I guard on IsHandleCreated, because BeginInvoke throws before the handle exists, and the initial call already covers that case. The logical-drive boxes stay built once. Whether the subscription needs removing when the page is disposed still needs a look at EventBus's API, since a disposed page could otherwise keep receiving events.

A test should build a DriveItemPage around a record and create its control. It should check that health shows 90, then set record.g to 20 and publish a SmartUpdated DriveDataSnapshot for that same record. After pumping messages, health should read 20.